The progress window sometimes fails to close, or shows stale text, when the background work is quick. If the worker sets the text, shows the "Прервать" button or finishes before the window's handle exists, that update is simply dropped. A fast operation can then leave a modal progress window open for good, because it refuses to close until it is finished. Every update from the worker should take effect whenever it arrives, and the window should always close once the work is done.

Today `ProgressForm` sends each worker update to the UI thread through `post`, which calls `BeginInvoke` only when `IsHandleCreated` is true and otherwise does nothing. `SetText` and `SetCanAbort` lose their changes that way. `Finish` is worse: it sets `finished` and then posts `Close`. If the handle is not there yet, `Close` is never queued. `FormClosing` now allows the close, but nothing triggers it, so the dialog hangs. Quick operations are exactly the ones that hit this, probably including the settings screens whose tests now drive the console automatically.

I would rather not queue the calls until the handle exists or hook `HandleCreated`. Both keep the race and add ordering problems. Instead I make the worker side plain state: volatile `text`, `can_abort` and `finished` fields, which the setters simply assign. A `System.Windows.Forms.Timer` with a 50 ms interval, started in the constructor, runs `update` on the window's own thread. `update` copies `text` into the throbber if it differs. It shows or hides `abort` and resizes `ClientSize` only when visibility really changes. It calls `Close` once `finished` is set. State set before the message loop starts is then shown on the first tick. A timer tick after `Finish` still closes, because `FormClosing` already checks `finished`. I dispose the timer in `FormClosed`. The constructor seeds `text` with the title so the first tick does not blank it. `Aborting` stays as it is, since the button's click sets it on the UI thread.

A test should pin down that a worker which calls `Finish` (and `SetText`, `SetCanAbort`) before the window is shown still gets a closed window. It should also check that toggling abort resizes the window only once.